The OPC AE managed wrapper does not work against its native server yet. A new wrapper never sets up its native event-server container or its lists of changed and retired conditions, so the setters and the send path have nothing to work on. Event sources passed in through the symbol map never reach the server. Callers can take the alarm/event source lock but cannot release it, and cannot queue conditions. Dispose must free the native objects and be safe to call twice.

Right now the constructor is empty, so m_pEventServerContainer, m_pArrayCon and m_pArrayConToBeDeleted all stay null. The setters for version, state, trace level, queue size and tuning probably write straight into the container. The send path calls m_pArrayCon->RemoveAll() on a null pointer. AddEventSourceToOpcAeSymbolMap casts aesym.UnmanagedPtr to a COpcAlarmEventSource* and then throws it away. Dispose calls ReleaseNativeResources, which I need to provide with real cleanup.

I'll create the container and both CPtrArray instances in the constructor with their New factories rather than lazily. Every method can then assume they exist for the wrapper's whole life. The event source pointer goes to BufaceEventServerContainer.AddEventSource. The wrapper does not own it, so the caller frees it. UnlockAlarmEventServerSource unlocks m_pCriticalSectionAlarmEventServerSource and does nothing once the container is null. That guard only helps if Shutdown really clears the container, which I still need to check. AddChangedCondition feeds the list that the send path empties after each batch. RetireCondition feeds the to-be-deleted list. ReleaseNativeResources runs Shutdown and then frees both arrays. Because the arrays are created and freed together, one null check on m_pArrayCon covers both. Setting both to null makes a second Dispose harmless.

Tests should pin down several things. Primary and alternate languages stay separate. SetVersion wraps each part at 65536. State, trace level, queue size and tuning land in the container. Calls after Shutdown, including a repeated Dispose, do nothing. The event source count survives DeleteProcessAreaNodes while the process-area source count drops. Quality updates reach each source. An unlock lets another thread take the lock.